The SSRS synchronization class no longer builds against the reworked shared code. Its message-box calls name the dialog enums by the short name DailogEnums, which does not resolve the way it used to. The linked-source rows it builds for report data sources still pass the connection properties under the old argument name. It also has using directives that no longer serve it and names that are now ambiguous. SSRS import has to compile and behave as before: same information dialogs, same linked sources with their connection details and sensitive values stripped.

Today the class reports three situations through ExceptionHandler.ShowMessageBox. The first is Power BI reports that were skipped because they had no pages. The second is missing permissions on datasets or reports. The third is XML content exceptions. All three pass DailogEnums.MessageBoxButtonsEnum.MessageBoxButtons.Ok and DailogEnums.MessageBoxIconEnum.MessageBoxIcon.Information. Further down, where SSRS data sources become LinkedSourceRow entries, the result of LinkedSourcesHelper.GetPropertiesOfDataSource is handed over with the named argument properties. The row is then passed through LinkedSourcesHelper.RemoveSensitiveData.

The dialog enums now sit under Brivitro.Shared.Enums.DailogEnums. The other handlers in this rework import that namespace directly, and the Tableau synchronizer writes it out in full. In this file the bare DailogEnums prefix probably no longer binds to the intended types. The linked-source argument is being renamed on the LinkedSourceRow side, so the call has to say connectionDetails. The named argument stops matching otherwise. That part is a rename only: the value, the externalId and the sensitive-data removal stay exactly as they are.

For the enums I could add a using for Brivitro.Shared.Enums.DailogEnums and drop the prefix, as the new desktop handler does. I prefer to write Shared.Enums.DailogEnums at each call. Since the file's namespace starts with Brivitro, that resolves without a new import. It matches what the Tableau synchronizer does for the same calls, and it keeps the call sites readable as "this comes from the shared dialog enums". It also avoids bringing short names like MessageBoxButtonsEnum into a file that already imports a lot. Some of those imports could well collide.

Collisions are the other thing to settle here. The file references Query, and the parser's statement type probably clashes with another Query reachable through the existing usings. So I alias Query to Parsers.Domain.Statements.Query rather than qualifying every use. Along the same lines I add a Models alias for Brivitro.Import.Models. That gives code that needs to disambiguate an import model a short, explicit prefix while the plain using stays. Brivitro.App.Data.Interfaces, Brivitro.App.UserControls.QueryPreview and Brivitro.Model.Data.Columns no longer contribute anything. Dropping them cuts the ambiguity surface and is probably part of why the aliases suffice. I still need to confirm nothing in the file uses a type from those three namespaces before deleting them.

ExceptionHandler is used without the null-conditional in the Power BI branch and with it in the permission and XML branches. I leave that as it is. The rest of the change has to follow the same pattern wherever else the short DailogEnums prefix or the properties argument name appears. The Tableau synchronizer already gets the same qualification. Any other LinkedSourceRow construction in the project needs a look for the old argument name.

The first check is a clean build of the project. Beyond that, a test should pin down that the three informational messages still arrive at the exception handler with Ok buttons and the Information icon. It should also check that the message text is unchanged, for example the "There are … Power BI reports that have not been imported" wording. For linked sources, a test should feed a data source with a connection string and an Id. It should then assert that the resulting row carries the connection details from GetPropertiesOfDataSource and the external id, and that sensitive values have been removed.